The diagnostics object-creation code is being reorganised, and the logical-links collection still imports a Configuration namespace it no longer needs. After the move it must still compile and keep its special handling during UpdateValues, where LogicalECU-type links get no values.

Today UpdateValues calls the base implementation with the links from the device. It then iterates over the collection with an implicitly typed loop variable and applies special cases, such as leaving LogicalECU-type links without values. While cleaning up imports across the reorganised classes, I am dropping the Configuration using from this file. I also want the loop to stop depending on what the inherited enumerator returns. It is probably a base or non-generic enumeration, so var would not give me PmECUDiagnostics2LogicalLink members.

I prefer declaring the loop variable explicitly as PmECUDiagnostics2LogicalLink to casting inside the body or filtering with OfType. OfType would silently skip a wrong item, while the explicit type fails loudly. The catch is that any element of another type throws an invalid cast. I still need to check that this collection only ever holds logical links. A test should call UpdateValues on a mix of links and assert that LogicalECU-type links keep no assigned values while the others are updated.